The playlist and notifications screens show video durations, but the tests only check a few simple minute-and-second values. Long videos and short ones whose seconds need a leading zero must read correctly, such as "Duration : 7:05 " and "Duration : 1:02:05 ", because users judge videos by their length.

The UI tests read the rendered screen text and check what the labels say. On the playlist screen they look for "Duration : 4:13 " next to "Adding Fractions". On the notifications screen they look for "Duration : 15:32 " in item [0], and also for "Duration : 9:00 ". None of these values has hours, and only "9:00" has seconds below ten. So a formatter that drops the hours would still pass. I want one value of each kind: "7:05" on the playlist screen, where the seconds need a zero in front, and "1:02:05" in the notifications list, where the minutes need a zero once an hour is shown. The stub server data probably needs videos with these lengths, and that still needs a look.

I check these values with plain Assert.Contains on the whole screen and not by item index. The point is how the text is formatted, not where the item sits in the list. The existing label layout stays as it is, with the "Duration : " prefix and the trailing space. The new checks use that same form, so any change to the prefix or the space will also make them fail.